The test helpers start an external process, redirect its standard output, read it to the end and wait for it to exit in two separate places. One is inside the PDF text extraction and the other is a private helper in a printer test class that calls lpstat. This duplication should go. Both places should share one way of running a command and reading its output, so later tests do not copy the same process plumbing again.

Today Pdf.Printed waits for a PDF to appear, sleeps a second, then starts pdftotext with the file's path and reads its output through a ProcessStartInfo built inline. A test class elsewhere keeps a private Run(command, arguments) that does exactly the same to count completed lpstat jobs for the Counter printer. The two copies can drift apart.

I'll move Run into the Pdf test helper as a public static method and have Printed call it with the pdftotext arguments it already builds. The other test class then calls Pdf.Run for both lpstat calls, and it can drop its System.Diagnostics using because nothing else there probably needs it. Pdf is the natural home because it is already a shared helper that the printer tests reach. Behaviour stays the same: output redirected, no shell execute, read to end before waiting for exit. The existing print tests already exercise both paths, so no new test is needed.